The library hashes computed at startup are recorded into a separate copy of the Commons library, so the rest of the client never sees them. They need to land in the Commons library the application actually uses. A missing Commons library should still stop startup.

Right now the startup code hashes the client libraries and loads the Commons library with Assembly.LoadFile from the base directory. It then creates a ServerConfigManager in that assembly through reflection and invokes RecordMd5 with the joined string. LoadFile gives back an assembly outside the normal load context. That copy is distinct from the Commons the program binds to by reference, so its statics are separate. If DicMD5 is static, as it probably is, the values go into a dictionary nobody else reads.

Loading by simple name with Assembly.Load("Mibeto.KJPT.Client.Commons") resolves through the default context. It returns the already loaded assembly, or probes the base directory the same way the static reference would. So RecordMd5 writes into the shared state. I prefer this over keeping LoadFile and fixing things up later, because it removes the duplicate instead of working around it. A missing Commons still throws, now from Load, and still stops startup. I'll update the comment to explain why binding by name matters. A test should check that, after this code runs, the ServerConfigManager reached through the normal reference holds the recorded entry.